The drag-and-drop handlers for the firmware/device management tab are still named after a default "tabPage2", even though the tab itself is now called tabPage_UpFirm. The handler names should follow the tab's real name, so the code is easier to read and search.

At present the DragEnter handler checks whether the dragged data carries DataFormats.FileDrop and sets the effect. Otherwise it falls back to DragDropEffects.None. The DragDrop handler takes the dropped file array, and per its comment only the first file is used. Both are named tabPage2_DragEnter and tabPage2_DragDrop, but the control they serve is tabPage_UpFirm. That mismatch probably exists because the tab was renamed after the handlers were generated. Someone reading the handlers has to look through the designer wiring to find out which tab "tabPage2" means.

I'm renaming only the two methods and leaving their bodies untouched. The designer file subscribes tabPage_UpFirm.DragDrop and DragEnter with the old names. Those two lines have to point at the new names, or the build breaks. I still need to search the project for any other reference to the old names. No behaviour changes, so a manual check is enough: dropping a file onto the tab should still be accepted, and the first file should still be used.